In the leaderboard menu, flipping pages quickly or jumping to the player's own page while a previous page is still loading can leave the old network request running in the background. When it finishes, it can overwrite the shared page results, so the menu may show entries from the wrong page or race between two requests. Starting a new page display should cancel any leaderboard fetch still in progress, so that only the most recent request decides what is shown.

Right now the method that starts a page display stops the previous `displayLeaderboardPageCoroutine` before it starts a new one. Inside `DisplayLeaderboardPageCoroutine`, though, the fetches go through `LeaderboardManager.instance.GetPlayerLeaderboardPageCoroutine` or `GetLeaderboardPageCoroutine`. Each is started with its own `StartCoroutine` call and yielded on directly. In Unity, stopping the outer coroutine does not stop a nested coroutine that was started with a separate `StartCoroutine`. The inner request keeps running. When it completes, it probably updates whatever `GetLeaderboardPageEntries` returns, which the new display then reads. So a stale request can finish after the new one and clobber its result.

My fix is to keep a handle to the inner request in a new field, `leaderboardRequestCoroutine`. Both fetch paths assign it before yielding on it. The display-start method stops it next to the outer coroutine and nulls it afterwards. Yielding the nested IEnumerator directly, without `StartCoroutine`, would also make it stop with the outer coroutine. I'm keeping the explicit `StartCoroutine` handle because it leaves the existing structure alone and makes the cancellation visible. Both the player-page path and the fallback path (`entriesCount == 0`) reuse the same field. At most one request is active at a time, so a single field is enough.

One thing still needs a look: whether the manager's coroutines leave half-written state when they are stopped mid-request, for example a web request that is never disposed. A test should start a page load, immediately start another, and check that only the second page's entries get displayed.